When the service refuses to delete a review, the app does nothing visible: the review stays in the list and no message appears. The user cannot tell whether the tap did anything. The app should instead tell them the deletion failed and give the service's error.

Today the delete handler calls deleteReviewAsync and removes the DiaryItem from MyClubPage.ListView's ObservableCollection only when ReviewResponse.isOK passes. A non-OK response falls through silently. Only an exception reaches the catch block, and even there the error is dropped when there is no MyClubPage ancestor. So a refused delete looks exactly like a tap that did nothing.

I'll add an else branch that shows a "Delete review" alert with rrsp.error and a Close button. It uses the same pge page reference the handler already has, and it is guarded with ReferenceEquals(pge, null) so it matches the no-ancestor case and doesn't throw. I'll leave the exception path as it is, and update the comment. A test should make the service return a non-OK response and check two things: the item is still in the collection, and an alert appears containing the error text. With no page ancestor, the test should check that nothing throws.